The element classes refer to measurement units under several different spellings. This file uses Imperial_in, Metric_mm and Metric_m. Other elements use Inches, Millimetre, Millimeters, Meters, mm and pt for the same units. Anyone reading or extending a shape has to know which alias a given file happens to use. The code should compile against, and consistently use, one naming for MeasurementUnitType: Inch, Millimeter, Meter and Point. Default sizes, pen weights and the metre-to-inch conversion in this file must keep exactly the same values and behaviour.

This file defines several elements. Each constructor sets a default Size2D from two MeasurementUnit values in Imperial_in: 2.5 by 2.5, 2.0 by 1.0, 1.0 by 2.0 and 2.0 by 2.75. One drawing routine builds a temporary narrow Style with a 0.4 Metric_mm outline weight and then restores the element's own style. One OnSizePositionChanged override calls the base first. If the size's unit type is Metric_m, it then switches the size to Imperial_in, as its comment says.

The problem is naming rather than logic. The unit enum is spelled differently in almost every element. This file uses the Imperial_/Metric_ prefixes. Others use plurals, British spellings or abbreviations. I want every reference to go through one set of singular, spelled-out members: Inch, Millimeter, Meter and Point. Each old name here maps onto exactly one new one. Imperial_in becomes Inch, Metric_mm becomes Millimeter, and Metric_m becomes Meter. So this file is a pure rename, and each numeric value stays as it is.

I could keep the old names as obsolete aliases on the enum so that files can migrate gradually. That would preserve exactly the inconsistency I am trying to remove, and every comparison against GetUnitType would have to worry about which alias it sees. A direct rename at every use is simpler. Because the compiler rejects any leftover old name, nothing can be silently missed.

The one place that needs care is the unit check in OnSizePositionChanged. The comparison must stay on metres, and the target must stay inches, so that a metre-sized element is still turned into an imperial one and every other unit is left alone. The other elements also compare sizes against special unit types such as Auto, Dimensionless and Generalized. Those checks are not simple spelling variants of a length unit. Each one still needs a look to confirm it keeps testing the state its comment describes, rather than being folded into an ordinary unit like Meter. The fully qualified IxdaLio.DrariRix.Measurement.MeasurementUnit references here only get the new enum member, not a different type. Every other file that still uses an old spelling has to be converted as well, or the build breaks.

A test should pin down the values that must survive. The default sizes should come out with the same numbers in inches, and the narrow pen should still be 0.4 millimetres. An element whose size is in metres should report inches after a size or position change. An element already in inches, or in any non-metre unit, should keep its unit type after the same event.